The handler that loads content info is hard to read. It casts values to types they already convert to implicitly, wraps dates in explicit nullable constructors, and names the folder list `contentList2`. The same noise is being cleared from the related login, message and archive-path code. I want this handler to read as ordinary C# with names that say what each list holds, so it is easier to review and maintain. Its behaviour must stay exactly the same: the response, the content/folder split, the date adjustments and the null-argument case.

Right now the handler parses its argument, then builds a `BasicActionResponse<LoadContentsInfoResult>` inside `Task.Run` so `CreateResult` runs on a pool thread. It casts that response to `IActionResponse` and casts `arg` to `IActionArgument`. `CreateResult` returns a casted null when the argument is missing. It passes `contentUuids` to `GetByUuids` through an `IList<string>` cast, and iterates `byUuids` through an `IEnumerable<Content>` cast. It assigns the shifted publication dates through `new System.DateTime?(...)`. It files items into `contentList` or `contentList2` by `IsFolder`, and hands both back through `IList<Content>` casts. None of these casts changes anything. They are all upcasts or nullable wraps that the compiler already does on its own, and they make the real logic hard to find.

I need nothing new here. I want the code to say only what it means. I drop each redundant cast and let the implicit conversions work: `DateTime` to `DateTime?`, `List<Content>` to `IList<Content>`, the response to `IActionResponse` at the await, and `arg` to `IActionArgument`. I rename `contentList2` to `folderList`, because the `IsFolder` branch and the `Folders` property already say that is what it holds. I keep the explicit type argument on `Task.Run`, so the lambda's return type stays fixed and the awaited value still converts to the method's return type. I prefer this to a broader rewrite, such as replacing the loop with LINQ partitioning. The comments promise that each list keeps the order `GetByUuids` returned, and a plain loop keeps that obvious.

The one real risk in removing casts is overload resolution. If `GetByUuids` or the `BasicActionResponse` constructor has more than one overload, the cast might have been choosing which one runs. Before I settle this I need to check both signatures. If either one has a competing overload, I keep that cast. Returning plain `null` from a method whose return type is the result class is unambiguous, so that one is fine.

Edge cases should come out the same. A null `Argument` still returns null. The dates are still read with `.Value`, so a content with no begin or end date still throws as it does today. This pass is about readability, and changing that behaviour is a separate decision. A begin date of 0001-01-01 still moves forward one day, and an end date of 9999-12-31 still moves back one day. Uuids outside the user's usual tags are still left out without notice.

Elsewhere the same cleanup goes on in the login processor, the message-JSON cache entry and the archive path code. The login processor also folds its temporary locals into one `SelectTenantServerSetting` call that still passes `true`. Nothing outside this file has to change because of this handler, since its public shape and result type stay the same.

A test should pin down that behaviour is unchanged. For a mix of contents and folders, `Contents` and `Folders` should hold the right items in the order returned. A null argument should give a null result. Boundary dates should shift by exactly one day and no others should. The response should still come back as a `BasicActionResponse` carrying the parsed argument.